The TelteRa C# and Visual Basic language classes in RhinoRoslyn no longer match the base language and code constructors they derive from, whose parameters have changed. Both languages should build against the current base classes again and keep script text editable.

Today TelteRaVisualBasic passes a third boolean, false, to its VisualBasic base constructor after the name and id "teltera.roslyn.visualbasic". TelteRaVisualBasicCode passes createProject: false by name to its base. The base constructors have probably changed. The language constructor appears to no longer take that trailing boolean. The code constructor's createProject parameter seems to have been replaced by one named readOnly in the same position, so the named argument no longer binds. The C# pair, TelteRaCSharp and TelteRaCSharpCode, has the same pattern and needs the same fix, including its doc comment, which should now describe readOnly rather than createProject.

I drop the extra boolean from the language constructor. I still pass false positionally to the code constructor, meaning the text stays editable. I could name it readOnly: false, but I should first confirm the real parameter name and its default before relying on it. A test should check that both languages construct and that code they create is not read-only.